The bar's "currently displayed window" lookup stops on child or owned windows instead of the real application window the user is looking at. It should land on the first visible, non-minimized, unowned top-level window below the foreground. Otherwise whatever acts on that window targets the wrong one.

GetCurrentlyDisplayedWindow walks down the z-order from the foreground window using GW_HWNDNEXT. It skips windows that are hidden or minimized, and it skips this bar (ackWindow) and the main shell (acmWindow). The stopping test is inverted. It accepts the first window whose GetParent is non-zero, which means a child or owned window such as a tool window, popup or dialog. Real application windows return zero from GetParent, so the walk passes over them. It either settles on some owned auxiliary window or runs off the end and returns IntPtr.Zero.

The fix is to flip the comparison so the walk stops when GetParent returns IntPtr.Zero. I'll also update the summary comment so it describes the unowned top-level case. I'm keeping the rest of the filtering and the walk structure as they are, because the skip rules already look right.

One edge case needs a test. GetParent returns the owner for owned top-level windows, so owned dialogs are still skipped after the fix. That is probably the intent, but it is worth confirming. A test should check that an ordinary app window under the bar is returned. It should also check that owned popups above that window are skipped, and that IntPtr.Zero comes back when no such window exists.